In AndroidSDK, several bridge methods store the result of a static Java call in a throwaway local and then return it. `IsShowAds` also wraps its argument in a hand-built object array. Simplify these wrappers so they read cleanly, keeping their behaviour exactly as it is.

Right now `IsShowAds` calls `mSoulSDKClass.CallStatic<bool>("isAdsReady", new object[]{name})`, puts the answer in `state`, and returns it. `hasNotchInScreen` and `GetMetaValue` follow the same pattern with `state` and `metaValue`. The locals do nothing. The explicit array is also unneeded, because `CallStatic` takes a params object array. Passing `name` straight in builds the same single-element array.

I'll return each call expression directly and pass `name` as a plain argument. The method names, the `getMetaData` arguments (`sJavaObject`, `name`) and the `Debug.Log` in `hasNotchInScreen` all stay as they are.

One edge case: if `name` were null, passing it alone to a params parameter still binds the same as passing an explicit array, because `name` is typed as a string and a string is not an object array. I don't need to check whether callers pass null.

No test should notice any difference. A smoke check on a device, confirming that ad readiness, notch detection and meta-data lookups still return the same values, is enough.